The master-file handling class is hard to read. It has a local called `dox`, and the navigator over `conf\default.xml` is named `hordoc`/`horNav`. There are throwaway temporaries like `sd`, `x`, `vv` and `str`. A static helper that walks a slash-separated path is still called `NewMethod`. And `backup` reaches its own state by casting itself to `IMasterInfo`. Please clean this up so the names say what each thing holds or does and the needless temporaries are gone. Behaviour must not change: the same values are parsed, the same attributes are written, and backups are produced exactly as before.

This class reads a master XML file through an `XPathDocument`. It steps a navigator through Root/MasterInfo and sibling elements like UUID, Created, Owner, Modified, Author, ProjectName and BackupDate. Each date is first copied into a string `sd`, and only then passed to `DateTime.TryParse` into `_created`, `_modified` or `_backuped`. The same string is reused three times, which makes the reader check whether its value matters between uses. It never does: each use is just a hop from `nav.Value` into the parse call. I'll pass `nav.Value` directly and drop `sd`. The evaluation order is unchanged, because the navigator has already moved by the time the parse runs.

The document variable `dox` looks like a typo for `doc`, so I'll rename it. In the method that applies rules to the master file, the document loaded from `conf\default.xml` is called `hordoc`, and its navigator is `horNav`. I can't tell what "hor" was meant to stand for, and nothing in the code explains it. The file holds defaults, so `defaultDoc` and `defaultNav` describe it. The flag `getdefault` records whether the path was found in that defaults document, so `hasDefault` reads better. I'll also avoid reusing the name of the helper's own `getdefault` parameter.

That helper, `NewMethod`, splits a key on '/' and moves the navigator down through the parts, returning whether it found them. `MoveToPath` says exactly that. It is `static` and, as far as I can tell, private to this class. I'll rename both call sites here. I should still search the project to confirm nothing else calls it before I commit to the name. I won't change its signature, including the unused-looking `getdefault` parameter, since both callers pass `false` and altering it is outside a rename.

The temporaries `x` and `vv` both hold `getdefault ? horNav.Value : ""` and are used once. I'll inline the conditional into the `Create` and `SetAttribute(nav, "default", ...)` calls. One subtlety: `defaultNav.Value` must still be read while that navigator sits where `MoveToPath` left it. Nothing repositions `defaultNav` between the lookup and those calls, so inlining is equivalent. In `backup`, `str` holds a file hash used to build the backup file name, so I'll call it `hash`.

The cast `((IMasterInfo)this).Exists` in `backup` is roundabout. I'll replace it with `_exists`, which the constructor path sets to true after finding the file. This is only equivalent if the explicit interface implementation of `Exists` simply returns `_exists`. I need to look at that property before making the swap. If it does anything extra, such as re-checking the device, I should keep the interface call instead.

There is no new behaviour to test, so tests should pin the old behaviour. Loading a master with Created, Modified and BackupDate values should yield the same parsed dates, including when BackupDate is missing and the else branch runs. Applying a rule with "full" should write the same "rule" and "default" attributes, with an empty default when the path is absent from `default.xml`. A "create" entry should create the node with the default value. `backup` should return false when the master doesn't exist, and otherwise produce a file named by the hash of the temporary file.